The LFS module's UI tests leave gaps and sometimes pick the wrong window. Two cases are untested. The Servers window should still show its server count after a server that goes offline has been reported removed once. Clicking a column header in that window should sort the servers by that column, and a second click should reverse the order. The tests also fail now and then for two reasons: the helper that finds an open form can match a hidden one, and the buddy popup can be clicked while it is still sliding into place. The tests should cover both features and pass reliably.

The helper that waits for an open form searches `Application.OpenForms` with a caller's predicate and takes the first match. It does not check visibility, so a form that has been created but is hidden, or one that is on its way out, can be returned. Some callers already add `f.Visible` to their own predicate, the buddy-popup lookup among them, but most do not. I will make the helper itself require `Visible` before it calls the predicate. Every caller then gets the same rule and no caller can forget it. The popup predicate keeps its own `f.Visible`, which is redundant but does no harm.

The buddy popup has a second timing problem. It slides in, so it is visible before it stops moving, and a click or position-dependent check made during the animation can miss. I will wait until its `Bottom` equals `Screen.PrimaryScreen.WorkingArea.Bottom` before treating it as settled. A comment in the test will say why. The rFactor tests need the same condition on their popup, and their race-list fetch helper needs a fix too. A refresh requested while the fetch thread is not yet waiting again can be lost, so that helper should request again until the end event fires, then wait for `_fetchingRaceList` to go false.

For the removed-server case, the test already checks that `LfsServerInfoRemoved` fires once and not again on the next fetch. The part missing is what the user sees. I will open the Servers window through its menu item before the data changes. After both fetches, its shown text should still read "Servers: 2/2 Endurance night,Fast Lane". That pins down that the list and its count stay consistent after the removal, with no drift on later fetches.

For sorting, I read the ListView items' texts in order. First I check the default order, "Fast Lane,Endurance night,Demo cruise". Then I click the second column's header twice. Calling a method to trigger the column-click event would skip the header hit-testing, so I compute a screen point past the first column's width inside the header band and send a real click with xdotool. After the first click the order should be "Endurance night,Fast Lane,Demo cruise"; after the second, "Demo cruise,Fast Lane,Endurance night". Sorting runs on the UI thread after the click, so each check polls with `Host.WaitFor` and passes the current order as the failure message. The header offset is an estimate and depends on the column layout, which I should confirm against the form.

Other tests need steadier setup as well. Host start-up should catch an exception thrown on its thread and report it, not just time out silently. The plugin-manager tests should wait for the silent version check after a load to go idle, so it does not leave an error box open for later tests.

The tests should pin down four things: hidden forms are never returned by the lookup, the popup is used only once it has settled, the Servers count survives a removal, and a header click sorts one way and a second click reverses it.